The secret-avatar unlock code is harder to read than it should be. Every lookup of a secret avatar by system name uses a throwaway lambda parameter called `data1`. The Orc unlock compares the daily count against a bare `3`, with nothing but a comment to say what the number means. The avatar's `Unlocked` property has a similar problem: its flags are called `unb` and `unp`. I'd like names that say what they hold and a named threshold for the Orc rule, with no change in when any avatar unlocks.

Each secret-avatar check in this class works the same way. It calls `Array.Find` over `SecretAvatars.Avatars.Array` with a lambda that matches `SystemName` against a constant such as `SadoMazo`, `BlueMonster`, `Gmo`, `Leshiy`, `Zombie` or `Orc`. If the result is not yet `Unlocked`, it triggers an `AvatarPurchaseEvent`. The lambda parameter is called `data1` only because the result is stored in `data`, so the name tells nothing about what is being iterated. The Orc handler logs `e.CountToday` and unlocks when it equals the literal `3`. Only the nearby comment says this means the third use of the day. The other thresholds (`MinRecordForAvatar`, `Tower10000Plays`, `Tower1000Plays`) are already named, so the bare `3` stands out.

I'll rename the parameter to `avatar` in all six lookups and compare against a named constant, `WorkersPurchasesForAvatar`, in the Orc handler. The constant has to hold 3 so the threshold stays the same. The comparison stays `==`, so it still fires exactly once, on the third report of the day, and not on later ones. I could pull the repeated `Array.Find` into a helper, but that changes structure, and this pass is only about naming. So I'm keeping each call site's shape exactly as it is.

C# before version 8 rejects a lambda parameter that clashes with a local in the enclosing scope. I need to confirm that none of these methods already declares something called `avatar`; the outer `data` variable is unaffected. The comment about `Array.Find` returning null stays as it is, since this work doesn't touch lookup behaviour. In the avatar data class, `unb` and `unp` become `unlockedByPurchase` and `unlockedByPrestige`. The getter still returns the AND of the two, and each flag is still set under the same conditions.

Since nothing should change behaviour, the tests should pin down the existing rules. Orc unlocks when `CountToday` equals 3 and not at 2 or 4. Each secret avatar is looked up by the right `SystemName`. `Unlocked` still requires both the purchase check and the prestige check to pass.